The overlay drawing code in the Ixlaza HUD names its local panel rectangles `obj` in three places: the fog caption header, the load-error dialog with its "Return to title" button, and the campaign resume notice. The name says nothing about what the value is, and it makes the layout arithmetic harder to follow and review. These rectangles should have a name that says they are the panel bounds that everything inside is placed against. Drawing, positions, sizes and button behaviour must not change. This is a readability cleanup only.

Each of these three branches in the GUI draw routine builds a Rect, passes it to Panel to draw the background, and then places labels, and in one case a button, at offsets from that rect's x and y. The header panel is 318 by 66, centred horizontally at y 16. The load-error panel is 440 by 170, centred on screen. The resume notice sits at 28, 106 with size 360 by 72. In all three the local is called `obj`. The name is unclear and hides the fact that it is the panel's bounds, which is the only thing the child offsets are relative to.

I'm renaming the local to `panel` in each block. The blocks are separate scopes: the header sits inside its own branch, and the error and notice cases are an if/else-if pair. So using the same name in all three causes no shadowing or redeclaration conflict, just as `obj` didn't. I considered more specific names such as `errorPanel` or `noticePanel`. But each use is short and local, and the Panel(...) call right next to it already says what it is, so a single consistent `panel` reads best. Extracting a helper that draws a panel plus its children would be a larger restructure and isn't needed for this.

The change is purely a name change. Every numeric offset stays as it is: 14, 7, 36 and the 290 width in the header; 24, 16, 105, the width 392 and the heights 70/42 in the error dialog; 16, 10, 328 and 54 in the notice. The behaviour around it is also unchanged: the caption alignment is saved and restored, GUI.enabled is driven by SceneTransitionManager.instance.SceneTransitionIsRunning, the early return after plugin.ReturnToTitle(), and the finally block that restores matrix, enabled and color. I need to check that `panel` doesn't collide with a field or another local in the enclosing method scope. A local that hides a field would compile but could confuse readers, and a same-named local in an enclosing scope would not compile at all. The Panel method itself differs in case, so that's fine.

No new test is really warranted for a rename. The compiler is the main check. If there are any layout or screenshot checks for the HUD, they should still pass unchanged. A quick manual look at the fog header, the load-error dialog and its button, and the resume notice would confirm nothing shifted.